The project's list type goes by the unclear name zQuZ. That makes the dataset class zXhZ and its subclasses hard to read and hard to search. The list type should go by a clear, descriptive name everywhere it is used, including the public wrapper properties on zXhZ. Behavior must stay exactly the same: this is only a rename.

In zXhZ, the wrapper properties xs4Q, xt4Q and xA4Q expose the fields, pre_fields and GroupingInfoList members. They are typed as zQuZ, nested in the case of fields and pre_fields. The same type runs through the abstract getDataFields signature, the total/max/min helpers, and the z4hZ and z5hZ subclasses, which hold per-group caches like xxLQ and xyLQ and build lists with SetCount/SetAt. The name says nothing about what the type is. I'm renaming the type itself rather than wrapping or aliasing it, because every use then changes the same way and no second name lingers for the same thing.

Each property's type has to match its backing field exactly, or the accessors stop compiling. So these properties must move together with the field declarations in the other partial of zXhZ, and with every subclass that overrides getDataFields or getTotalAvg_decimal. Other files use the type as well, and I still need to sweep them. A clean build is the main check. Existing dataset and join tests should pass unchanged, including the ones that fill per-group lists through SetCount(xw4Q), which confirms that the type's behavior is unaffected.